There are two problems in the spreadsheet designer's chart and table commands.

First, switching a chart to a combo type is wrong. Every series gets the same type: all clustered columns on the secondary axis for the "clustered column – line on secondary axis" combo, and all lines on the primary axis for every other combo. That is not a combination. It should match the Insert Chart dialog's presets, with the first part of the series as one type and the rest as the other.

Second, when the Create Table dialog cannot be created, the main window stays disabled. The user is left with an unusable designer.

In the chart type change handler, the xlAdvanceCombo branch reads a ComboChartType from parameter.Item1 and builds one SeriesChartTypeData per series. Today every entry gets the same Type and IsSecondaryAxis. For ClusteredColumnLine2ndAxis that is xlColumnClustered on the secondary axis, and for anything else it is xlLine on the primary axis. So the result is never a mixed chart, and the stacked-area combo never even produces an area series. I want the series split the way the Insert Chart dialog's presets split them. The first series get the first type of the combination and the remaining ones get the second.

I'll introduce a primary type alongside the existing second type and compute a primaryCount. In most combos the first type is a clustered column and the second a line, with the first half rounded up via (c + 1) / 2. StackedAreaClusteredColumn is the exception. Its first type is xlAreaStacked and its second xlColumnClustered, and it rounds down with c / 2. Only for ClusteredColumnLine2ndAxis does the second group go on the secondary axis. The secondary flag therefore becomes i >= primaryCount && isSecondaryAxis, so primary-group series always stay on the primary axis. I keep the existing variable name for the second type rather than renaming more than necessary. I choose the rounding rule by checking primaryType == xlAreaStacked, which ties it to the same branch that selected the area combo. I should confirm against the dialog's preset code that these rounding rules really match, because that parity is the whole point.

Edge cases follow from the arithmetic. With zero series the loop doesn't run and the command still gets an empty array. With one series the column/line combos make it a column on the primary axis. The stacked-area combo makes it a clustered column, because c / 2 is zero. With odd counts the middle series goes to the first group, except for the area combo, where it goes to the second.

Separately, the table insertion path disables the main window before calling BuiltInDialogs.CreateTable. Re-enabling happens only in the dialog's Closed handler, so a null dialog leaves the window disabled for good. I'll re-enable it immediately when dialog is null.

Tests should pin down the per-index type and axis flags for 0 through 4 series for each combo kind. They should also check that a null table dialog leaves the main window enabled.